A few helper methods assign a result to a throwaway local variable (docFolder, _bitmap) and then return it on the next line. This adds noise and triggers "unnecessary assignment" style warnings. Return the values directly, keeping behaviour unchanged, so the helpers read cleanly.

The documents-folder helper builds a path with System.IO.Path.Combine(documentsPath, folder), stores it in docFolder, and returns it. The two bitmap decoders await BitmapFactory.DecodeByteArrayAsync or DecodeFileAsync, store the result in _bitmap, and return it. None of these locals is read again, logged or checked. They only add lines and draw analyzer hints. The underscore prefix on _bitmap is also odd for a local, since that style usually marks a field.

I'll return each expression directly. For the decoders, the await stays inside the try. That matters: the catch still handles exceptions thrown while decoding, and returning the Task without awaiting would let those exceptions escape. I'll leave the directory-creation guard, the trailing comment, and the InJustDecodeBounds and InSampleSize setup exactly as they are. No callers need to change. A test should still pass if it checks that the returned path equals the combined path and that decoding failures still go to the catch.